Two local variable names in the screen script that overlays the predefined poster on the captured photo mislead readers. The poster offset in the texture-combining routine is called vertical, but it actually moves the poster left or right. The height-to-width ratio in the poster-scaling routine has an unclear, misspelled name. Anyone who later wants to shift the poster, or check the scaling, will misread the code. Please give both variables names that match what they hold, with no change in what the photo or the poster looks like.

In `CombineTextures`, the overlay's pixels are written into `screen_pixeli` at a flat index. The column part is `texture.width / 2 - predefinisana.width / 2 + vertikalnoPomeranjePostera + i`. The row part is `texture.height / 2 - predefinisana.height / 2 + patosVisine + j`, multiplied by `texture.width`. So `vertikalnoPomeranjePostera` is added to the column term and shifts the poster horizontally. The vertical shift already comes from `patosVisine`. The name says the opposite of what the variable does, which invites a wrong edit. I am renaming it `horizontalnoPomeranjePostera`. In `SkalirajPredefinisanu`, `rasotOriginalne` holds height divided by width of `predefinisanaTekstura`. Its name is unclear, and `odnosOriginalne` (the original's ratio) says plainly what it holds.

I considered the alternative the code suggests: keep the "vertical" name and move the variable into the row term so it matches. That would be a behaviour change disguised as a cleanup. It would also duplicate what `patosVisine` already does. The variable is declared as 0 inside the method and its value is never reassigned there. So renaming it is the honest fix and leaves output untouched. I am keeping it as a variable rather than inlining 0, because it marks where a horizontal nudge would go.

The renamed offset appears in both branches of the alpha check: the branch that adds `colorNoviFilter` to the existing pixel, and the branch that copies the opaque overlay pixel. Each branch uses it twice on the brightening side and once on the copy side. Every use has to change together, or the method stops compiling. Both variables are local, so no other file or member is affected. The scaling math stays the same: height is still ratio times `novaSirina`, and the scale is still skipped when the width already matches.

Since nothing functional changes, a test only needs to pin down that the result is the same. I would combine a fixed predefined texture with a fixed screen texture and check the composited pixels before and after. I would also check that `SkalirajPredefinisanu` still produces the same dimensions, for example a 1080 target width keeping the original aspect ratio.